Messages the gateway builds carry their checksum under tag 5, so a position conversion request begins "63=FT3.0|64=9003|5=". The host expects the checksum under tag 65. Requests should use that tag so the host can read and validate them.

At present TAG_CHECK_SUM is defined as 5 in the tag constants. Every outgoing message that writes its checksum through that constant therefore puts "5=" right after the version (63) and message code (64) fields. The position conversion test expects exactly that: it asserts a prefix of "63=FT3.0|64=9003|5=". That is the wrong tag number. The fix belongs in the constant itself, where I set it to 65. Remapping the field at each call site would leave every other message builder still wrong. Other code that compares against a literal 5 while parsing replies probably exists, and I still need to look for it.

Because of that, the position conversion test's prefix assertion has to become "63=FT3.0|64=9003|65=". The rest of the body, from 51=SESSION1 onward, stays unchanged. A market-watch test should pin the same header form for 9006 replies ("63=FT3.0|64=9006|65="). It should also check the values carried in the token, LTP and net-change tags across market watch, reference rate, index and option chain responses.